Deleting a save profile leaves a blank slot behind. It has lost its slot number and has no skill or weapon keywords, unlike the slots set up at startup. Starting a new game on that slot then behaves differently. A deleted slot should come back just like a freshly created one.

Right now the delete handler logs the deletion and puts a bare new PlayerProfileScript into AllProfiles[Context.ProfileID]. The replacement never gets its ProfileID. It also never gets the skill and weapon keyword lists. The comment I'm adding says the profiles made in Start carry both, so after a delete the slot is probably treated as slot 0. Any code that looks up skills or weapons by keyword in that profile probably finds nothing.

The fix is to do what Start does: first ask for the unlockables through RequestUnlockablesEvent, then set ProfileID and call SetSkillsKeyWords and SetWeaponsKeyWords with the results. I could pull the Start logic into a shared helper, but keeping the change local is smaller. Whoever answers RequestUnlockablesEvent still needs checking: the lists come back empty if it isn't subscribed when the delete happens. A test should delete a non-zero slot and then confirm that the slot's ProfileID matches its index and that its keyword lists match a newly created profile's.